The realtime monitor form keeps its own list of axis numbers next to the axis combo box and finds the selected axis by matching the combo box position against that list. So the same axis data is stored twice, and the two copies can drift apart. I want each combo box item to carry its own axis number, the way other combo boxes are filled through the shared utility. The labels, the default selection and the axis prefix on curve names should all stay as they are.

At load, the form copies `InteractiveInterface.GetAxisCount()` into `_axes` and adds a "轴{n}" string per entry to `cboAxis`. When sampling starts, it reads the axis with `_axes[cboAxis.SelectedIndex]`. When curves are named, it prefixes the axis only if `_axes.Count > 1`. That parallel-list pattern relies on the combo items and the list staying in lockstep. I'd rather bind the value to the item itself with `Util.InitCombox` and `ItemStruct`, which the project probably already uses elsewhere, so the selected item carries its axis. Start then casts `((ItemStruct)cboAxis.SelectedItem).Value` back to byte. I still need to check what type `Value` holds and whether it is boxed. If it is an object holding a byte, a direct `(byte)` cast unboxes fine. If it is an int, the cast is a plain conversion. `Select` needs System.Linq, so I should confirm that using is present.

Once `_axes` is gone, the multi-axis check in the curve naming uses `cboAxis.Items.Count > 1`. That means the same thing, because one item exists per axis. `SelectedIndex = 0` still assumes at least one axis, same as before. A test should confirm that the combo shows the same labels, that choosing the second axis records that axis number in the started data, and that single-axis setups still get no axis prefix on curve names.